Archers and soldiers sent to man the walls do not get up onto the wall top and along it to their post. A unit placed inside the town never reaches an assigned wall position, especially a far one. We want units in town to climb to the walkway, walk along it to their assigned post, and arrive there. The test should check the actual arrival, not just the on-walls flag.

Today `UpdateNode` in `CharacterWallPosition` looks up the nearest graph node with `NNConstraint.None`. For a post on top of a wall, that probably returns a ground node beside or under the wall rather than anything at wall height. So the links between posts join ground nodes, and the walkway never exists as a path. `Join` also adds the graph connection only when a new connection is made, so connections already listed in `m_connections` are not rebuilt in `OnEnable`. I'll switch to the default constraint. If the nearest walkable node is not within 0.5 of the post, I'll add a node at the post's own position. I'll move the graph linking into a separate `Link` helper that `OnEnable` replays for each existing connection. The test scene also needs a stair: a connection from a ground node inside the town to a side's wall position.

The existing archer test asserted only the on-walls condition and an unset wall path after a teleport. That could pass with the archer stuck somewhere else. I'll first assert the condition is false shortly after the teleport, then check distance to `finalTargetWallPosition` once it becomes true. I'll give it a longer window because the route is now longer. A new test spawns a soldier in town, assigns a far post (index 8), waits up to 40 seconds, and checks it arrives within 1 unit with no exceptions logged.